In a two-player race, if P1 picks the whole keyboard and P2 is left on Any, P1 keeps the whole keyboard while P2 is also given the arrow keys, so both players end up on the same keys. P1 should fall back to the WASD half whenever P2 ends up on the arrows.

The sanitising code in core reads p2Keyboard before it turns P2's Any into KeyboardRight. That flag only counts KeyboardLeft and KeyboardRight, so a P2 of Any is treated as non-keyboard. In the whole-keyboard check that follows, P1 on Keyboard is then left alone. Meanwhile P2 is given the arrows, and both players sit on one keyboard with overlapping keys. The comment even documents this ordering as if it were intended. The fix is to count Any as a keyboard half in p2Keyboard, because it always becomes KeyboardRight just after. I could move the flag below the conversion instead, but adding Any to the condition keeps the ordering and says plainly what happens, and I'll reword the comment to match.

The tests already pin the case where P2 holds a half while P1 is on Keyboard, which gives (KeyboardLeft, KeyboardRight). I'll add the same expectation for (Keyboard, Any) next to it, so the Any path can't slip back. The pad and phone cases, where P1 gets the whole keyboard, must stay as they are.